In AbortMethod's ExecuteAbortMethod, the reflected method is held in a variable named getDtmLogMethod, even though it can be any method named by methodName. The argument to Invoke also carries a needless cast. Both should be cleaned up so the code reads truthfully, with no change in behaviour.

ExecuteAbortMethod looks up methodName on methodType with GetMethod. It logs an error if that returns null. Otherwise it invokes the method on the method object with no arguments and, if the result is an IAsyncResult with a wait handle, blocks on it. The local holding the MethodInfo is called getDtmLogMethod, probably left over from some other use. It misleads a reader into thinking only the DTM log method is handled. I'll rename it to methodInfo, which names what it is without tying it to one caller. The (object[])null cast adds nothing either, so I'll pass plain null. That call still resolves to Invoke(object, object[]) with no arguments.

This is naming and the cast only. The null check, the error message text, the IAsyncResult check and the untimed wait all stay the same. The same naming cleanup is going on in sibling classes. Existing tests need no change. If any exist, they should still confirm that a missing method logs the error and that an async result is waited on.